Automaton patches that use a proxy node can't be fully restored. The node registry has no system name for the automaton proxy node, so a saved project that contains one doesn't load back correctly. Saving and reloading should preserve the whole automaton graph.

The bootstrapper fills `nodeList` with a map from system names to node types. The automaton entries include `flt.automaton.value` and the outlet node type `AutomatonOutletNodeInstance` under `flt.automaton.outlet`. `AutomatonProxyNodeInstance`, which sits in the same namespace, has no entry. Anything that resolves a node through the lister by system name, such as the persister on load or a lookup like `FindBySystemName`, probably has nothing to find for a proxy. A project containing one then fails or drops the node on reload. The fix is to register the proxy next to the outlet as `flt.automaton.proxy`, following the existing naming scheme. I'm not adding a special case in the loader, because every other node type already works through this table.

I still need to check that the proxy's construction path matches the outlet's, and whether the serializer writes out exactly this string. The new save/load round-trip test in `ProjectTests` builds a graph with outlets. It should confirm that a project with automaton nodes reloads with the same nodes, and ideally that a proxy node survives as well.